The cloud render result setup in CHouse3D (SetCloudRenderResultProductData) hard-codes the first constructor argument of GaiaDrawingEnginee.CadDrawHelp as a room list. That call site has to keep building and behaving the same after the CadDrawHelp constructor's first parameter is reworked, with no room data passed.

SetCloudRenderResultProductData builds a CadDrawHelp helper with a null first argument cast to List<GaiaDrawingEnginee.GaiaRoom>, plus the value 5. The cast was probably there to pick one overload. With CadDrawHelp's constructor being reworked alongside this, the cast most likely no longer matches the parameter type, so the call stops compiling or binds to the wrong overload. Passing no room data is all this code wants. The following logic works from the drawn room's points or falls back to the stored point list.

I'll pass a plain null and let the compiler bind it to whatever reference type the constructor now takes. I won't switch to a new concrete type here, because this method never supplies rooms. The risk is ambiguity: if two overloads both take a reference type first and an int second, a bare null won't resolve. I still need to check the CadDrawHelp constructors, and any other callers that cast null the same way. A test should build the helper with null and 5 and check that the vertex fallback path still yields the same points.